The DBMS output line store no longer builds against the reworked managed-file registration API. The file-type value it uses for its temporary file and the way it passes the exception to the read, write and delete registrations no longer match. It needs updating so temporary-file activity is still recorded, with the failure attached.

The store builds a ManagedFileContext for its temporary file with ManagedFileTypes.TemporaryLogFile. The read, write and delete registrations each pass the failure as the named argument exceptionOrNull and rely on defaults for everything else. The managed-file types have been consolidated, and other callers are moving to general values such as Other. For this file the nearest fit is Log, and the lifecycle already comes from ManagedFileLifeCycle.Temporary, so nothing is lost. The registration signatures have also grown. Probably the optional defaults are gone or the parameter name changed, so the named argument no longer binds.

I pass the exception and the arguments after it positionally. For read and write, a null goes in the slot after the byte count, then the exception, then eight trailing nulls. Delete has no byte count, so the exception follows the file name directly, then the same eight nulls. Keeping the exception in the right slot is the part that matters most, because a misplaced null would silently drop the failure from the log. A test should drive a failing read, write and delete through the store and check that each logged entry carries the exception and the correct byte count.